Creating a new address record can fail or produce a duplicate id when two users save new addresses at the same time, because both can compute the same next `id_adr`. An empty address table also breaks inserts, since no id gets produced at all. New records need to get a unique id reliably, even under concurrent use and on an empty table.

Right now the insert query sets `@id_adr` to `MAX([id_adr]) + 1`, inserts the row, then selects the id back. Nothing holds a lock between the MAX read and the INSERT. Two sessions can read the same maximum and both try to insert the same id, which either hits a key violation or, if nothing enforces uniqueness, leaves duplicates. Also, on an empty table MAX returns NULL, so `@id_adr` ends up NULL and the insert is broken.

I'll wrap the read and the insert in one explicit transaction. The MAX read gets UPDLOCK and HOLDLOCK so a second session blocks until the first commits, and then sees the new maximum. Wrapping MAX in ISNULL(…, 0) makes the first id 1 on an empty table. XACT_ABORT ON makes any error roll back the whole transaction instead of leaving it open and holding locks. The final SELECT moves after the COMMIT, so the caller gets the id back once the row is durable. An identity column would be cleaner, but that means a schema change, and other code probably relies on the explicit `id_adr` insert. Tests should run parallel inserts and check that the ids are distinct, and should insert into an empty table and expect id 1.